Tidy up a few spots in the solitaire form's code that are harder to read than they need to be. The check for a bare Control press is written as a combination of unrelated key flags, so it only makes sense with a comment explaining the trick. Elsewhere, values that are already held in a local are fetched again, and dialog results are stored but never used. The game should behave exactly as it does today, with code that says plainly what it means.

In ProcessCmdKey the stop-speech branch compares keyData to LButton | ShiftKey | Control. That works only because ControlKey has the same numeric value as LButton | ShiftKey, and the comment has to explain this. I'll compare against ControlKey | Control instead. It is the same value, so a bare Control press still sets stopPlaying when isStoppable is set and still returns true. The comment keeps its point about what the branch is for and drops the note about the value coincidence. A test only needs to confirm that pressing Control alone still interrupts the intro, help and pile readouts, and that Control combined with other keys still reaches whatever handles it later.

Further down, the method already stores (int)keyData in k, but the NumPad1 to NumPad7 range check casts keyData again. I'll make the check use k. The bounds and the mapping onto D-digit codes below it stay unchanged, so numpad and top-row digits still pick the same piles. In the FSM lookup loop, e already holds fsm[i], yet the assignment reads fsm[i].Func. Using e.Func reads the same element. The loop still runs through every entry, so if several match, the last one still wins.

visualVersion and visualHelp both assign ShowDialog's result to a variable called result that nothing reads. I'll call ShowDialog and discard the result. The dialogs still open modally in the same way. None of these edits changes behaviour, so there is nothing else to update.